Saving a project can write an entity's subtype under a second name such as "ESViewSectionArrow" instead of "SectionArrow", because ESDATASUBTYPE gives several names to the same value. Subtypes should be written and read back under one name, and section-arrow picking should keep working.

In this display code, the pick filter keeps only PMI whose subtype is Pt13dirGdtSym or ESViewSectionArrow. The arrow check sets isArrowPicked from ESViewSectionArrow and then calls SectionArrowPickData. ESViewSectionArrow is only another name for SectionArrow. The project files store subtypes by name through ToString, and when a value has several names .NET can return any of them. So a section arrow is probably written under whichever alias it picks. The fix is to drop the aliases from the enum and let SectionArrow, Solids, Sheets and the other low codes each have a single name. That means every user of an alias has to switch to the canonical name. Here that is the two ESViewSectionArrow uses.

In this file the value compared does not change, so filtering and arrow picking behave as before. Pt13dirGdtSym stays as it is. Other modules that used ESDATASUB_SECTIONARROW, ESDATASUBTYPE_PMI_SECTIONARROW, Solids aliases and similar names need the same edit, or they will no longer compile. A test should check that SectionArrow.ToString() gives "SectionArrow" and that parsing that name returns the same value. It should also check that picking a section arrow still sets isArrowPicked.